Across the service layer, collections of identifiers carry the unclear name "Pelrimex": position, department, project and employee id lists, and a few method names and comments. Anyone reading or calling these services has to guess that the word just means "ids". In this file that affects the public and internal overloads that list unsubmitted or unassigned project allocations, plus some locals. Rename them so the names say what the values are: lists of ids. Behaviour must stay exactly the same. This is a readability change, so callers and reviewers can follow the code without decoding the name.

In this service the word "Pelrimex" shows up as a parameter and local name wherever a list of ids is passed around. ListUnassignedProjectAllocationsForPositionsInList takes a List<long> named positionPelrimex and builds positionPelrimexDict from it. ListUnsubmittedProjectAllocations takes List<int> departmentPelrimex and builds managerDepartmentPelrimex. DoValidationOfAllPfelt has projectPelrimex, and the allocation statistics method has another positionPelrimex. Each one is simply a collection of PositionId, department or job number keys. I can't tell what the word is meant to say. The types and the code around each use make clear it means "ids", so I'll call them that: positionIds, positionIdsDict, departmentIds, managerDepartmentIds, projectIds.

The comments need the same care. One says positionPelrimex must not repeat because ToDictionary throws on a duplicate key. Another says "Pelrimex without an assignment drop out of the count and the lookup." Both should use the new names. Otherwise the comment points at a variable that no longer exists, or keeps the unclear word alive in prose. Their meaning stays the same. The first ToDictionary still throws on repeated ids. The rebuild from assigned positions still throws if two assignments share a PositionId. Ids with no assignment still fall out before the count check.

This has to be a pure rename, so I won't touch any logic while I'm in here. The Count > 0 guard stays. The Count > 5000 branch still fetches everything and filters in memory, and the smaller case still passes the key list to ListUnsubmittedAnsattDatosInInterval. The department narrowing is unchanged, with its Contains filters and the transaction hand-off to the internal overload. The method names in this file stay as they are, and so do their signature types and the transaction pattern, where a null transaction means the method owns and finalizes its own. Only identifiers and comment text change.

One real compatibility edge: parameter names on public C# methods are part of the call surface for named arguments. Renaming positionPelrimex and departmentPelrimex on the public overloads would break any caller that writes positionPelrimex: explicitly. I still need to search callers for that, including anything outside this assembly. Positional calls are unaffected.

Other services carry the same name and should move with this, so the codebase doesn't end up half renamed. The approval service's constructor and SetApprovalTransferredForPositionsInList take positionPelrimex. The assignments service has GetPositionAssignmentDictionaryFromEmployeePelrimex and an empPelrimex local. The shift plan service has ListPositionPelrimexUsingShiftPlan and a SQL helper method of the same name. For those, the method names change, not just the parameters. Every call site and its SQL-layer counterpart has to be updated together, and any external consumer of those public methods will need the new names. I'll grep the whole solution for "Pelrimex", case-insensitively, to catch comments, XML docs and lower-case uses like the "pelrimex" in doc comments.

For verification, the solution has to compile with no remaining reference to the old identifiers, and a text search for the old word should come back empty. Behaviour should be pinned by tests that go through the renamed paths. One passes duplicate position ids and expects the ToDictionary exception. One passes ids where some have no assignment and checks they are ignored. One uses department ids that don't overlap the manager's and expects an empty result. One exercises the path above 5000 positions and one below. These should pass unchanged before and after, since nothing but names moves.